The timer persistence in Timers uses bare string literals ("ah", "aj", "ai") as storage keys. That makes the keys hard to understand and easy to mistype or reuse by accident. Timer saving and loading should use the shared storage-key identifiers that the profile defines.

Right now Timers.save() and Timers.load() call StorageBase with the literals "ah", "aj" and "ai". They persist fTimerSuperPack, bTimerSuperPack and fTimerCoinPackSale. The keys are short and unclear. Nothing ties them to the rest of the storage layout, so a collision or typo between save and load would go unnoticed. I'll use the Profile.sID_mTimerValuePack, sID_mTimerOnPack and sID_mTimerValueSale fields instead, so key ownership sits in one place. That beats adding private constants inside Timers, because the profile probably already centralises the other save keys.

One edge case matters a lot. Those Profile fields have to hold exactly "ah", "aj" and "ai", matched correctly, or existing players lose their timer state on load. The defaults of 0f and false still apply when a key is missing. I still need to check the Profile definitions. A test should save known values, reload them, and confirm each stored key string is unchanged.